The chest panel script is hard to read because several of its fields and locals have cryptic names. Among them are the cached animator state `boxan`, the reward-type field `at`, and the roll counters `num` and `num1` in the red and gold chest branches. Anyone reading the reward logic has to trace each use to work out what these hold. I want these renamed to descriptive names so the chest-opening and reward code reads on its own. Behaviour must stay exactly the same: the same rolls, rewards, counts and animation check. This is part of a wider naming cleanup across the project.

Today this panel keeps a few working values under names that say almost nothing. `boxan` is an `AnimatorStateInfo` that gets refreshed each frame while `checkOpen` is true. It comes from layer 0 of `boxAnims[openid]` and is checked for the "Open" state with `normalizedTime >= 1`. `at` is an `ItemIdEnum` field that each reward branch sets just before calling `DataManager.Instance.GetRewardThings(at, count)`. In the red chest case, `num` holds `Random.Range(1, 3)`, which means 1 or 2 rolls. In the gold chest case, `num1` holds `Random.Range(2, 4)`, which means 2 or 3 gun cards.

No bug is involved here. The cost is that a reader has to infer what each value means from how it is used. `num` and `num1` are the worst case: they sit side by side in one switch and look interchangeable, even though one counts reward rolls and the other counts gun cards.

I'll rename each value by its role. `boxan` becomes `boxAnimState`, since it is the state info of the box animator. `at` becomes `awardType`, since it is the kind of reward being granted. `num` becomes `rollCount` and `num1` becomes `gunCardCount`. I'm deliberately leaving `openid`, `openboxnum` and `count` as they are. `count` already reads fine. The others are outside the scope of this pass, and renaming more would only widen the review without making the reward code any clearer.

`at` raises one question: should it be a field at all, rather than a local in each branch? Turning it into locals would be a structural change, and this pass is only about naming. The field is private (no modifier), so I'll rename it in place. Before finishing, I should still check whether the class uses `awardType`/`at` anywhere else, for example in a display step after the reward is granted. It's probably not used elsewhere, but the compiler will catch any reference I miss.

The scope switch in the reward method is another point to watch. C# shares local variable scope across `case` sections, and that is probably why the earlier author picked `num` and `num1` to avoid a clash. The new names `rollCount` and `gunCardCount` are different from each other, so the compile stays clean. I also need to make sure neither collides with an existing name in the method. `i` is declared separately in each loop, so it is fine. The existing comments about `Random.Range` excluding its upper bound stay accurate, because the ranges themselves don't change. `boxAnimState` is only written and read inside the `checkOpen` block, so that rename is contained too.

Because the change is behaviour-neutral, the test to rely on is that the project compiles and chest opening works as before. A red chest should still grant 1 or 2 rewards, and a gold chest 2 or 3 gun cards. Each reward branch should still pass the same `ItemIdEnum` value and the same `count` formula to `GetRewardThings`. The open animation should still trigger `BoxPanelInit` after `DelayOpen` once it finishes. If there are no automated tests around this panel, a quick manual run of opening each chest type in the editor covers it.